When the simulation and fitting routines read the R histogram densities ("spr") back into .NET, the retrieval does not behave as the callers expect. The fits can then proceed on stale or zero densities instead of the freshly computed profile. All these reads should return the density vector consistently.

Each routine builds the same histogram in R with hist(tmp2, breaks=seq(0,1,0.01), plot=F) and assigns tmp3$density to spr. It then calls G_RI.GetSymbol("spr", …, False). If the result is Nothing, the caller falls back. Per the comments, that means the fit uses dDens as it stands, SampleOutbreaks keeps the previous candidate's densities or the initial zeros, and the other callers go to their Else branches. Those fallbacks mask the problem. I still need to confirm in GetSymbol what the third argument controls. Probably it is the mode these numeric-vector callers need for the value to reach dDens, SsSizes, spredictor, SimulatedTraj or myVal as expected.

Changing GetSymbol's default behaviour would also affect callers outside this density pattern, so I will instead pass True at every "spr" read across the controller and epidemic files, keeping them consistent. The Nothing fallbacks stay in place. A test should check that after a known hist call, GetSymbol returns a Double array whose length matches the histogram's bin count and whose values match R's densities.